Signing in currently accepts the right password typed in any letter case. Merely opening an admin delete link removes the message at once. The password should match exactly, a delete should happen only after the admin confirms it, and the tests should hold both rules.

The sign-in test only tries a plainly wrong password before the correct one. It passes even though the page lowercases both the typed password and the configured one before comparing them. I am making the comparison exact, so I am adding a post with "ADMIN" that must still show "登录失败，请重试". The later Assert.Null(b.AuthCookie) then shows that neither attempt signed in. The user name stays case-insensitive, and the test keeps typing it in lowercase.

The delete test calls SignedIn().Get on Admin/Delete.aspx?Id= and expects the list to lack the deleted id right away. That will stop being true, because the first request will only show a confirmation. The delete will run on a btnDelete post back, and only if the view state carries the current sign-in ticket's issue date. So I keep one signed-in Browser for both the GET and the Post. A fresh sign-in would not match that stored value.

Between the two requests, an anonymous browser should still find the id on Default.aspx. That proves the GET alone deleted nothing. The post's response must then lack the deleted id and still contain the kept one.